When a user's default report view is saved for a menu entry, it should show up again when the default report overrides are displayed for report views. The display should list the view, the user's name and the division's name. This lets people confirm that their per-user, per-division defaults were kept.

The display of default report overrides reads ConDefaultReportOverride and has to resolve names for the user, division, report and view. It also has to pick rows by kind: print formats or report views. I am adding a sub-query for DisplayConDefaultReportOverride. It left-joins UserMaster, RptDocReportMaster and RptDataViewDetail through the company database placeholder, and MstDivision directly. It filters with ({1} = 0 And ReportID Is Not Null) Or ({1} = 1 And ViewID Is Not Null). I use outer joins so an override whose user or view has no match still comes back, just with an empty name. An inner join would silently drop that row. The caller still needs a check that it fills {0} with the company database and {1} with the right LANRERIADocReportType value for "ReportType=Report".

The test saves one override with a view id and no report id for a fixed user in the header division. It then expects exactly one row from Display_DefaultReportOverride. It compares the view id case-insensitively, because the database may return the GUID in a different case. It checks that the user name comes back as "pwchange" and the division as "Head Office". Those names probably come from the test fixture data. This checks the user and division joins and that a view-only override passes the view branch of the filter.